The server integration tests each carry their own private copy of the same polling helper. ServerImportTests in the migration tests has one, and the data services tests have another that takes the server as a parameter. Both wait up to a minute, sleeping between checks, and fail with the server's log attached. Keeping two copies means a fix or tweak to one silently diverges from the other. The waiting behaviour belongs with the running server process, so every test that talks to a live server gets the same timeout and the same diagnostic on failure.

Today ServerImportTests defines a private generic WaitFor. It calls the supplied function until the result is non-null. Before each retry it asserts that the 60-second deadline has not passed, with the message "Nothing arrived; the server's log: " plus server.Log(), and sleeps 200 ms. The data services tests hold an almost identical static helper that takes a ServerProcess argument only to reach its log. That helper is the only reason either file imports System.Threading. The duplication exists because each test class needed the log for the failure message, and the log lives on the server process object.

Since the helper needs nothing but the polling function and the log, I am moving it onto ServerProcess as an instance method WaitFor<T>(Func<T>), constrained to reference types, next to Log(). I considered a shared static test-utility class instead. It would still need the server passed in, which is the awkward shape the data services helper already has, so an instance method reads more naturally: server.WaitFor(...). The server process class probably sits in a project that does not reference the xunit Assert the callers use, so when time runs out the new method throws a TimeoutException carrying the same message rather than asserting. Tests still fail with the log attached, just under a different exception type.

In ServerImportTests, the constructor's wait for "'Load All Library(s)' completed", the wait for the imported "Plant" sim, the wait for the "Mine" library and the wait for "*** End PPDX Import" all switch to server.WaitFor. The private helper and the System.Threading using go away. The callers that wait on a log line keep the `? server : null` trick to produce a non-null reference. In the data services tests I keep the static WaitFor signature so its call sites stay untouched, reduce its body to a one-line forward to server.WaitFor, and drop System.Threading there too.

Edge cases stay as before. Value is evaluated at least once before the deadline is checked, so a result that is ready immediately returns without sleeping. The deadline check compares UtcNow >= deadline, which matches the old assertion that UtcNow < deadline. No new test is needed. The existing server tests exercise the helper, and what matters is that a timeout still surfaces the server's log in the failure.